When the configuration moves from tier 3 down to tier 1 or tier 2, the tier 3 section stays visible, so the screen shows controls for a tier that is no longer active. Each tier should show only the sections that belong to it.

The view model sets ShowTier2 in the tier 1 and tier 2 branches when it reads cfgdatabase.CurrentTier, and then in each of the two command handlers that switch to tier 1 or tier 2. In the CurrentTier == 3 branch, and probably elsewhere, ShowTier3 is made visible, but none of the tier 1 or tier 2 paths ever collapse it. So once tier 3 has been shown, the property keeps its last value, and dropping back to a lower tier leaves that section on screen. I want each tier path to set both flags explicitly. Tier 1 collapses both, and tier 2 shows tier 2 and collapses tier 3. That way the result does not depend on what the earlier state was.

Resetting ShowTier3 once at the top would also work, but setting it in every branch keeps each branch complete on its own. The tier 1 handler comment also needs to say "tiers 2 and 3". A test should switch to tier 3, then to tier 1 and to tier 2, and assert that ShowTier3 is Collapsed each time. It should also load the view model with CurrentTier set to 1 or 2 and check the same flag.